In the motor tests, the helper that presses a Ctrl+key shortcut on the main form is named Keys. That is the same name as the System.Windows.Forms.Keys enumeration. Because of the clash, every call has to spell out Windows.Forms.Keys.S and similar in full, which makes the tests noisy and easy to get wrong. I would like the shortcut helper to have a distinct name that says it sends a Control-modified key. Tests should then be able to write plain Keys.S, Keys.N and so on, with no change in behaviour.

Today the private shared helper Keys(main, key) raises OnKeyDown on the CALRILIO form with a KeyEventArgs built from Control Or key. Inside the class, the bare name Keys resolves to this method rather than the enum. So both the helper body and every caller must fully qualify the enum as Windows.Forms.Keys. The parameter type is written as Keys and works, because it sits in a type context. In expressions, though, the method wins. That is the root of the awkward call sites in the brake/freewheel test and in the ramp/direction test that presses R.

I will rename the method, not alias the enum through an Imports alias or keep the name and qualify everything. That removes the clash at its source and lets the name state what the helper does. CtrlKey is short and reflects that the Control modifier is always ORed in. Once the method no longer shadows the enum, the body can use Keys.Control and the callers can use Keys.S, Keys.N, Keys.B and Keys.R. I still need to check that nothing else in the project calls this helper. It is private, so only this class should be affected.

This is a pure refactor, so the existing assertions should keep pinning the behaviour. Examples are M1500 after Ctrl+S, M0 and "ST," after Ctrl+N, and the rampTB and cwRB state after Ctrl+R. The tests should pass unchanged. A separate fix goes alongside it in the start tests, where the splash-visibility check is simplified to set sawSplash to True directly when a visible Splash is seen.